When the player walks up to the milk conveyor in front of the packaging machine, nothing happens. The player collects milk boxes from the cows but has no way to load them onto the belt, so the packaging line never gets any milk and packaged goods are never made. Standing at the conveyor should take milk boxes from the carried stack and put them on the belt one at a time. This should happen at the same pace as picking boxes up, and only while the conveyor still has room.

In the trigger-stay handling, BasePlayerCtrl checks on each pickup tick what the player is touching. It collects a BaseBoxCom through GetBox or an EggCom through GetEgg, and resets getTimer when one of them succeeds. A TranslateMachiemCom on the collider is never looked at, so the conveyor is inert. It probably exposes AddGoods and IsFull already, but that still needs a look. I'll add the conveyor as a third branch of the same condition. That way it shares getTimer and the GetInterval pacing, with one box per tick, instead of getting a separate timer or going through the UseResourse zone path. That path is for zones with typed needs and UseInterval, and the conveyor isn't one of those.

The new method scans the stack from the top down for a box whose GetBoxType is Base. Package, cheese, feed and other boxes are skipped, not blocked on. It stops when the conveyor reports IsFull. On a match it removes the box from boxs, calls RefreshBoxPos and RefreshBoxCount so the stack and the OnBoxCountChange counts stay right, and kills any running DOTween on the box before the conveyor takes over its transform. It returns true only when a box is handed over, so getTimer isn't reset for nothing when the stack holds no milk or the belt is full. I'll also update the class comment.

A test should walk a player carrying milk boxes to the conveyor. It should check that boxes leave at the GetInterval pace, stop once the conveyor is full, and that only Base boxes go, taken from the top first. It should also check that the counts shown to MainGamePanel drop to match.